The equip test walks the weapon page below three stars, but it checks only the myth block. It never checks that the break block shows the next break's row, here "Break 1: Attack +2". So a wrong or missing break preview would go unnoticed before the player opens the break panel. The test should pin this down.

Today the test clicks the sword's row in the weapon bag, waits, and asserts that the myth block reads "A weapon needs three stars for its myth." Then it goes on to the break panel, clicks break once and waits until the sword's entry becomes 1012. Nothing checks the break info on the weapon page itself. The row it should show, Long Sword+ at its first level compared with Long Sword at its top, is what tells the player what a break gives. I want the same screen to assert that line too.

I will add one assertion right after the myth check. It reuses the screen already loaded, so no extra click or wait is needed. It expects "BreakInfo/Root/LabelPerfab(Clone)/Label: Break 1: Attack +2". The trailing newline anchors the end of the line, so a longer label with more stats does not pass by mistake. The +2 depends on the config rows for the two swords, so if those rows change, this expectation has to be checked again.